When the player picks up an unpaid good from a shop and then saves and reloads, the good comes back twice. One copy is in the player's inventory. The other is a separate item that the shop's item place still names. The shop then holds the wrong stock, and the shop place no longer points at the item the player carries. Any item that the save reaches by more than one path should load as one item, with every holder pointing at it. This matters so that a saved game comes back exactly as it was left.

Today `TextTree.Add(string, Item)` adds the item to the static `written` set and then serializes it in full under the key. It does this every time, even when the set already holds that item. `GetItem` always generates a fresh item from the node's type. So an item held both in the player's inventory and as a `ShopItemPlace`'s `lastItemPlaced` is written twice and loaded as two distinct objects. The `written` set is kept but never consulted for items, so it gives no protection against this.

I want to write the first occurrence in full, tagged with an "entry" number, and every later occurrence as just a "ref" to that number. A `HashSet` cannot give a stable number, so `written` becomes a `List<object>`. Its position serves as the entry, found with `Contains` and `IndexOf`. Those are linear, but a save holds few enough items for that to be acceptable. Other code probably adds creatures to `written` and clears it in `Dungeon.Save`; that still needs a look to confirm it uses only members a list also has.

On load, a static dictionary maps each entry to the item made for it. `GetItem` checks it first, using the ref or else the entry, so a second holder gets the same object. A reference can be read before its entry, since load order need not match write order. In that case I search the whole saved tree for the node carrying that entry and load it there, recording it so the later full node returns the cached item and does not make a copy. The dictionary must be emptied whenever a save is parsed, so `Parse` clears it; otherwise entries from an earlier load would leak into a new one.

A test should pick up an unpaid good, save and quit, rebuild, and then check three things. The carried good's `shopOwner` is the shop. The shop's inventory count is right. Some `ShopItemPlace` names that same object as `lastItemPlaced`.